The code that locates the screen-size PDF next to the executable is hard to read. It uses a vague variable name and writes the PDF file name as a literal inside the path. The file name should be defined in one place and the code should say what it means. Behaviour must not change.

Right now the code takes `myAssembly.Location` and finds the last backslash with `LastIndexOf`, storing the result in a variable named `tmp`. If that index is at least 0, it builds the path from the folder part plus the hard-coded "\\CosoTwScreenSize.pdf" and checks `File.Exists`. The logic is fine, but the name `tmp` hides that the value is the index of the separator. The literal file name also means any other place that uses this PDF name has to repeat the string and keep it in sync. I rename the variable to `separatorIndex`. I build the path from the folder, a "\\" separator and a `SCREENSIZEINFO_FILENAME` constant.

I am keeping `LastIndexOf('\\')` and the `>= 0` guard as they are, rather than moving to `Path.GetDirectoryName`/`Path.Combine`. That keeps this strictly a readability change with identical results. The -1 case stays skipped as before. The constant has to be declared with exactly the value "CosoTwScreenSize.pdf" with no leading backslash, probably in this class. Otherwise the path will change. A test should check that an assembly path like C:\Apps\Maker.exe still resolves to C:\Apps\CosoTwScreenSize.pdf.